The shop admin has two problems. Adding a product fails once the catalogue is large, because new product numbers are drawn from a small random range. When a product already owns the number that gets drawn, the new product cannot be saved. Separately, on the edit-product page, changing the category drop-down posts the page back and the product's picture vanishes from the form. Admins should be able to add products however many already exist, and keep seeing the current picture while they change a product's category.

Today the add path builds the key as "No" followed by r.Next(1000,9999). That allows only the values 1000 to 9998, so as the catalogue fills, collisions with existing ProdId values become likely. The insert then probably fails on the key. I could loop, re-drawing and checking the table until I find a free number, but that costs a query per try and gets no better as the range fills up. Instead I prefix the random part with DateTime.Now formatted as yyyyMMddHHmmss. The "No" style stays and the space stops being exhausted. Two adds in the same second still differ by the random suffix, though they are not guaranteed to. The ProdId column width still needs a look, since the key becomes much longer.

The edit page's Page_Load sets img.Visible=false on every request. The image is probably made visible only during the first-load setup, so any postback, such as the auto-postback from DropDownList1, hides it again. Wrapping that reset in !IsPostBack lets view state keep whatever the first load decided.

The test should pin both fixes down. First, seed ProdMain with No1000 through No9998 so that every old-style number is taken, then add a product through the admin form and confirm it lists and shows. After that, delete the seeded rows so they don't affect the edit steps. On edit, post back through DropDownList1 and assert that the Simg thumbnail is still in the page. Then confirm with DropDownList2 set explicitly to the sub-category, since that list is probably rebuilt by the postback, and check that the price and big image are correct on the shop side.